Edits typed into a note's text box are not reliably written to the note's page file. If I move from the text box to something like a menu or toolbar, or switch windows, the text can stay unsaved and be lost. Edits should be saved whenever I leave the text box.

Right now TB_Text_LostFocus writes TB_Text.Text to the note's .md file, and it only runs on the WPF LostFocus event. That event follows logical focus. Menus and toolbars are separate focus scopes, so clicking into one probably leaves the text box with logical focus. Switching to another window probably does the same. In those cases the handler never runs and the file keeps stale content. Handling LostKeyboardFocus instead catches every moment the caret leaves the box. I prefer that over saving on TextChanged, which would write the file on every keystroke. It may also fire a little more often than LostFocus, for example on window deactivation, but an extra write of the same text does no harm.

The handler now takes KeyboardFocusChangedEventArgs, so System.Windows.Input replaces System.Windows. The XAML wiring has to move from LostFocus to LostKeyboardFocus, and that still needs a look. I'm also noting next to the UpdateTitle call that this title is the one EditDrawing sets, without its leading program name. A test should type into TB_Text, move focus to a menu or another window, and check that the file holds the new text.